The location-permission helper in this activity is named RBT, which says nothing about its job. It should get a descriptive name so that readers of the permission flow can see at a glance what is being called from the dialog and the retry path.

Right now, after the explanation dialog's positive button is pressed, or right away when no dialog is needed, the activity calls a private method named RBT(bool first=true). Its doc comment says it asks for both coarse and fine location. When the request does not go through, it calls itself once with first set to false, so the rationale dialog shows at most once per call. The name hides all of this. I'm renaming it to RequestLocationPermissions and leaving the body as is. That includes the default parameter and the recursive retry, which I also point at the new name.

The method is private, so every caller should be in this class: the two call sites in the dialog setup and the one recursive call. I'll still search the project for anything else using the old name. This goes along with similar renames elsewhere, so behaviour must not change. A test would check that the rationale dialog still appears at most once per request.